Building subway geometry from code takes too many steps today. A station cannot be created straight from a reference node; its reference point and base elevation have to be set by hand afterwards. An alignment cannot be given its tag when it is created. Drawing a station outline also forces the caller to supply a pen and both screen offsets, even for a plain default drawing. Creation and drawing should each take one short call, while existing callers keep working unchanged.

In this module the station-like class (the one with PointOfRef, EL_BASE, RelationToTunnelingWorks and a points list) and the alignment class (the one with TAG, MyColor and ExamineDisplacements) have no constructors of their own, so callers use `New` followed by field assignments. The station's Draw also takes a ByRef pen and mandatory Xo/Yo. I will add a station constructor taking a Node3D. It stores a clone in PointOfRef, so later edits to the caller's node do not move the station, and it sets EL_BASE to N.Z. The alignment gets a constructor taking the tag. In VB, declaring any parameterized constructor removes the implicit parameterless one. That would break every existing `New …` and `New … With {…}`, and probably anything that creates these objects by reflection or deserialization. So both classes also need an explicit empty Sub New.

For Draw I will make the pen Optional and ByVal, defaulting to Nothing and falling back to Pens.DarkBlue. That matches the DarkBlue default the alignment class already uses for MyColor. Going ByVal means the fallback never writes back into a caller's variable. The fallback is a shared system pen, so nothing may dispose it. Xo and Yo become optional with 0. Callers that pass all arguments still compile. Tests should check that New(N) clones N and copies its Z into EL_BASE, that the empty constructors still work with initializers, that the tag constructor sets TAG, and that Draw without a pen does not throw.